Every call that builds the "Game Music" test scene object creates five brand-new silent clips. Each scene's music manager therefore holds different clip objects, unlike a real game where scenes share the same assets. Scenes should hand out identical clips, so tests of music carried across scenes behave realistically.

Right now `GameMusic` adds an `AudioSource` and a `MusicManager`, then fills `mAudioClips` with five fresh clips named "Music0" to "Music4", each 120 seconds long. A second scene's manager holds clips with the same names but different object identity. The `MusicManager` that survives a scene change probably compares or adopts clips from the incoming scene's manager, so mismatched references could make it restart or swap a track when it should not. I would rather fix the fixture than teach `MusicManager` to compare clips by name, because the game code should stay as it is.

I'll cache the array in a static field. It is built once on first use and assigned to every new manager, so all scenes share the same clip objects. The cache outlives individual tests. That seems acceptable because the clips are silent and never change, but it still needs a look in case any test mutates the array it receives. A test should load several scenes in turn and check the track names, playing state and volume, and that only one `MusicManager` exists.